In the region configuration screen, failures are not reported and the screen misbehaves. When reading region information from the reader fails, the "Failed to region information. Try later." popup never appears. Changing the region list can also trigger a spurious failure path. And after a failed set-region, closing the region configuration window does not work reliably. Users should see the error popup when a read really fails, no false error when the list merely changes, and the window should close cleanly.

In both catch blocks the code builds a new Thread around ShowRegionConfigurationSuccessPopupWindow but never starts it, so the popup silently never shows. Just calling Start is not enough, because the popup is a WPF window and WPF needs an STA thread. So I keep the separate thread, set its apartment state to STA, then start it. I am not moving the popup onto the main dispatcher, since the existing design clearly wants it on its own thread. Separately, in the channel-loading method, SelectedHHRegion.Value is read directly. WPF resets the bound selection to null when the list behind it changes. That throws, lands in the catch, and would now show a bogus "failed" popup once the thread actually runs. I add an early return when SelectedHHRegion is null. I place it after the HHChannels clearing, so stale channels are still cleared.

In the set-region error path, the window is closed through a field called dispatcher. That dispatcher probably is not the one that owns RegionConfigurationWindowObject, so the Close call can fail with a wrong-thread error. Invoking through the window's own Dispatcher guarantees the right thread. Tests should check three things: a real read failure shows the popup, clearing or replacing the region list with a null selection shows no popup and leaves the channels empty, and a failed set-region closes the window without throwing.